The service method that saves a batch of student registrations (clsElevesInscription) behaves badly when something fails. If an exception occurs, the transaction can still be committed, because its outcome depends only on an earlier flag. The error result is also appended after any results already collected, so the caller gets a misleading entry first. If nothing is produced at all, the method crashes instead of answering. Any failure should roll back the whole batch and return the error message first. An empty input should get a clear "required input" response.

Today the method walks over Objets, adds each DTO to oListeObjets, and in both catch blocks builds an error DTO with SL_RESULTAT "FALSE" and appends it with Add. The finally block calls pvgTerminerTransaction(!cOJ.OR_BOOLEEN), and the method then returns oListeObjets[0]. That causes two problems. First, when an exception is thrown after some items have been processed, index 0 holds an earlier item's result, not the error, so the caller probably sees a success-looking object. Second, the transaction flag ignores the exception entirely. If cOJ.OR_BOOLEEN was still true when the exception hit, the partial work is probably committed. And when Objets is empty and no exception occurs, the list stays empty and oListeObjets[0] throws.

I'll track failures with a local boolean that both catch blocks set. The finally block will pass !cOJ.OR_BOOLEEN || bErreur, so any caught exception forces the rollback path while the existing rule stays in place. In the catches I'll insert the error DTO at position 0 instead of appending it. That way the existing return of oListeObjets[0] yields the error without changing the return logic or the method signature. Clearing the list would also work, but inserting at the front keeps the earlier entries, which is harmless because only index 0 is returned.

After the finally block, if the list is still empty, I'll add a DTO with SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and SL_MESSAGE "Saisie obligatoire !!! Objets". Tests should cover three cases. An exception partway through a batch must give a result whose SL_MESSAGE is the exception text, and the transaction must end on the rollback path. An empty Objets must return the GNE0001 result without throwing. A successful run must still return the first item's result.